The rock wall fixture in the recess yard appears at the wrong spot. Its interaction point is placed well away from where the rock wall actually sits in the scene, so the player can't interact with it in the place they'd expect. It should sit on the rock wall itself. Separately, the class summary doesn't say which dialogue nodes the boys' bathroom stalls start at, unlike the other fixtures it documents.

The fixture table in SchoolFixtures is a list of strings. Each one holds a time, a scene, a name, an x,y position and an @node. The RockWall entry under RecessTime in Recess is at 0.62,-0.45, with node 6742. That position doesn't match where the wall is drawn, so the clickable spot lands in the wrong part of the yard. I'm moving it to 2.75,-1.05 and leaving the node id as is. The conversation it opens is correct; only the place is wrong. I'm editing this one string rather than adding per-fixture offsets or some other lookup. The table is already the single source for placement, so a data fix here keeps everything in one place. Before I settle on the coordinates, I should check them against the Recess scene art. I also need to make sure the new spot doesn't overlap BeeTree at 1.574,0.55 or any other interactable in that yard.

While I'm in the file, the summary lists UseStall1 and UseStall2 by name only, but it gives node numbers for the cubbies (@440) and the lounge hole (@65). I'll add @6760 and @6765 to the stall entries so the doc reads the same way throughout. That part is comment only and doesn't change behaviour. A test that parses this table could assert that RockWall resolves to 2.75,-1.05 and node 6742 during RecessTime.